The SetupDatabase example runs SetupDatabase.Execute, and a failed setup goes unreported. Because Execute reports nothing, a failed restore shows up only later when the database is opened. The example should print the failure and exit with a nonzero code, so scripts can detect it.

Today the example builds a SQL-authenticated connection string as user "setup", prints it, and calls setup.Execute. Afterwards it opens the database named by setup.DbName to check the result, because Execute reports nothing. The cause is in DataBaseCustomAction: its outer catch swallows every exception. So a missing backup file or a refused connection ends the remaining steps silently. Execute is being changed to wrap the failure in an InstallException that carries the original message.

Here the example needs a reference to System.Configuration.Install. It should catch InstallException around the Execute call, print "Execute failed:" with the message, and return 1 before trying to open the database. I catch only InstallException, not Exception, so any other fault still surfaces as one. The comment before the open also changes, since Execute now reports failures. Main probably already returns int, which is worth confirming. Tests should pin down that a missing backup throws InstallException mentioning "Cannot open backup device" and leaves no users table behind.